Across the UI scripts, item layout code is full of explicit numeric casts, such as `(float)` around integer arithmetic passed to `Vector3` and `(int)` around array lengths. They add noise and hurt readability. Remove the casts where C# converts implicitly, without changing layout or behaviour.

In the exchange panel, each instantiated item is placed at `new Vector3((float)(105 * this.m_DataList.Count), 0f, 0f)`. The product is an `int`, and C# converts `int` to `float` implicitly when it is passed to the `Vector3(float, float, float)` constructor, so the cast changes nothing. The multiplication still happens in integer arithmetic before the conversion, so the resulting x offset is identical. Dropping the cast keeps the semantics exactly the same. I am not rewriting it as `105f * Count`, because that would move the arithmetic into float. That is harmless here, but it is a different kind of change from a pure cleanup.

The same pattern appears in sibling scripts. Those include the invite and reward panels, the rank panel, and places where `(int)` wraps `Length` or `(float)` wraps `Screen.width`. I'll clean them together for consistency. No test should need changing. At most, a quick check that item spacing of 105 units along x is unchanged would confirm it.